When the Restrictor teacher catches a nerd who has started the Copy skill but has not yet picked someone to copy, the game throws an error. The catch should still count a detention point, pause the teacher briefly, and then let him walk on.

When the Restrictor catches a cheater, the skill script plays the restricted animation and fires the voice event. It then gets the copy target from the cheater's SkillCopyController and calls into that target's CharmingScript and VisualEffectScript. While the nerd is still choosing, GetCopyTarget probably returns null. Those calls then throw before AnimationLoop and CancelRestrictorAnimation are scheduled, so the teacher may never be released from the pause. The fix is to clear charming and drop the effect only when a target exists. The animation loop and the 2 s cancel still run unconditionally. I prefer this to making the copy controller return some default, because only the Restrictor's cleanup depends on the target.

The test starts MapTEST4 with the Restrictor and runs the Nerd's Copy skill with no target chosen. After 0.5 s it asserts one detention point and that the teacher is paused. After two more seconds it asserts he is no longer paused and that no errors were logged.